The code that saves the SEMrush database setting from the combo box uses the vague names `val` and `value`. Which one is the raw item text and which is the derived database code is hard to tell. Renaming them should make the mapping readable without changing what gets stored.

The code reads `SemRushDatabaseCombox.SelectedValue.ToString()` into `val`. It splits that on '.' and keeps the last piece in `value`, and maps "com" to "us". It stores "mobile-" plus that piece when the text contains "mobile", and the bare piece otherwise. Both names are generic, and `value` in particular reads like the whole selection rather than the country code. The comment above already calls these "the text" and "the code", so I'll name them `itemText` and `databaseCode` to match.

This is a pure rename. The split, the "com" check, the `IndexOf("mobile") > -1` test, the prefix and the empty-string fallback all stay exactly as they are. I'm not touching the logic: for example, `IndexOf` is case-sensitive and the match is on any substring, but those belong to a separate change. Nothing else should reference these locals. A quick check is that "mobile google.co.uk" still gives "mobile-uk" and "google.com" still gives "us".